The storage switch fan class keeps its data in private fields with meaningless names such as wsz, wta and wtb. Reading or reviewing it means mapping each one back to the property it backs: Name, OperationalStatus, Speed. The same opaque naming runs through the sibling storage switch and antivirus classes. I want each backing field named after the property it serves, so the code reads plainly and mistakes are easier to spot. The rename must not change public properties, XML element names or serialized output.

Right now the fan class has three private fields. wsz is a string that backs Name. wta is a StorageSwitchFanOperStatus that backs OperationalStatus. wtb is a string that holds the speed as raw text. Each property's getter and setter only reads or writes its field. The comments on Speed say Speed and SpeedSpecified read that same text field, so more members than the Speed accessors probably touch wtb. Nothing in the names links a field to its property, and that is the whole problem. The behavior itself is fine.

I'll rename each field to the property name in camel case with a Field suffix: nameField, operationalStatusField, speedField. That matches how the sibling classes are being cleaned up, for example desiredAttributesField, jobidField and statusField, so the convention is uniform across the API. A shorter form like _name would also work, but it would clash with the established pattern. Auto-properties would remove the fields altogether, but speed depends on one shared text field. That text sits behind the typed Speed and SpeedSpecified members, so explicit fields are still needed. All the fields are private, so callers and XML attributes see no difference.

The risk is a missed reference. Every use of wtb, including those in Speed and SpeedSpecified and any ShouldSerialize helpers, probably still needs a look and a rename, or the build breaks. A test should round-trip a fan through the XML serializer with the name, status and speed set, and with the speed left null. It should check that the element output is the same as before and that a null speed still leaves its element out.